In the user-defined summer load case, snow is dropped whenever flastcheck is not 1. This applies to both the outer pane (Was[17]) and the inner pane (Wis[21]). The matching winter case always includes it, so with snow entered the summer check comes out too low.

Separately, inner combination Wis[9] applies the summer climate load at the full 1.50 factor. Its neighbours apply the 0.6 combination factor to non-leading climate loads, so Wis[9] should too.

Both summer user-defined cases should always include snow, and Wis[9] should match the sibling combinations and the other forms.

Right now the user-defined case is built twice, once for winter and once for summer. Winter (Was[16], Wis[20]) always adds the snow term phisa * sa or phisi * si. Summer (Was[17], Wis[21]) adds it only inside an `if (flastcheck == 1)`. When that flag is anything else, the summer case keeps wind, rail load, dead load and climate load but loses the snow. I can't see why snow should depend on the flag in summer but not in winter. The factors phisa and phisi already decide whether snow counts. So the fix is to fold the snow term into the summer expression unconditionally, in the same form as winter.

I could instead leave the condition and set flastcheck differently. But that would only move the inconsistency somewhere else. The other calculation forms write the summer user-defined case with the snow term unconditionally: Was[17], Wis[17] and the serviceability pair Wiaf[9] and Wiif[9]. This form should read the same way.

Wis[9] is a separate bug with the same flavour. The other summer combinations use the 0.6 factor for a non-leading wind or climate load. In Wis[9] the wind already carries 1.50 * 0.6. It looks like the summer counterpart of Wis[8], where snow leads and climate and wind are both reduced by 0.6. The climate load in Wis[9] still has the bare 1.50. That makes it a second leading action, which probably isn't intended. It also duplicates Wis[7], which applies 1.50 * PklimaS as the leading action with wind at 0.6 and snow absent. So I'll apply 1.50 * 0.6 to PklimaS in Wis[9]. The sibling form gets the same change at its Wis[9].

Edge cases: if phisa or phisi is zero, or no snow is entered, the summer results don't change. The load-duration array for Was[17] already has its snow-or-climate test on phisa * sa. That classification now matches a value that really contains the snow.

A test should set up a user-defined case with only snow at factor 1, inside and out, with climate off. Then it should check that Was[17] equals sa and the inner summer result equals si. It should run for both four-sided and two-sided support. In the two-sided path the results are scaled by LlZ, and the inner summer result sits at Wis[17] instead of Wis[21]. The test should also run without the user-defined case standing alone, which is exactly where snow used to go missing.